The setup wizard's step forms are hard to follow. The shared translation table is reachable under two names, and the `wizard` comment even admits that it is one dictionary under two names. The next-step form fields are numbered (`frm3`, `frm4`, `frm8` and so on), so they give no hint of which page they hold. I'd like every wizard page to use one clear name for the translations and descriptive names for the follow-on forms. Behaviour must not change.

Today `shortcut` reads its button and checkbox captions from `wizard.spr`. That is a second static reference to the same dictionary as `wizard.Translations`, which is the one the loader fills. The form also keeps the `sort` page it opens in a field called `frm8`. Next creates a fresh `sort` form, hooks its `btnBack` to `sort_btnBack` and shows it. Back hides that form again, because `sort` doesn't hide itself, and re-shows this page. The other pages follow the same pattern. Nothing is broken, but numbered fields and the alias make the flow hard to read. I'll rename consistently rather than add comments. I'll also drop the `spr` alias entirely rather than keep both names. That way every caller must move to `Translations`, and nothing can silently drift. It also means any remaining `spr` use anywhere in the project fails to compile, so I need to grep the other pages too (the sort page and others I haven't touched yet), not only the ones I've already edited.

In this file, `frm8` becomes `frmSort`, and all six caption lookups switch to `wizard.Translations`. The keys stay the same: `btnBack`, `btnCancel`, `btnNext`, `lblTray`, `lblSystem`, `lblDesk`. The `setini` writes and the Back/Next wiring are unchanged. The UI tests find child forms by field name through reflection, so their name strings must follow the renames. A good test walks Next to the sort page and presses its Back button. It should assert that `frmSort` is hidden, the shortcut page is visible and its checkbox states are kept.